The canon towers, turrets and placed defences in a level never shoot. The tower and turret only soak up damage until destroyed, and a defence only records which enemy tanks can see it. Towers and turrets should fire at the player tank whenever it is in clear sight, with at most one shell in flight from each. A defence should turn to face the first enemy it has spotted and fire at it about once a second, hard enough to destroy a standard enemy tank in two hits. Without this, these pieces do nothing for either side.

The scene setup builds every prefab in code. The player's shell is a bouncing box body that carries a BulletMovement with the normal and wall explosion effects. The canon tower and the sci-fi turret get a bare HundleRobotEnemy; the turret's Helth is 100 and its Damage is 10. Each of the five defences gets a bare HandleDefence. Neither behaviour is given a shell to instantiate or a point to fire from, so even with firing logic in those classes there is nothing for them to spawn.

I am giving both behaviours an Update that fires. This file then has to provide the parts they need. Following the player shell just above, I build two more shell prefabs. The robot shell is tagged EnemyBullet, so it is treated as hostile to the player, and it gets the explosion effect. Its damage is not set on the prefab, because HundleRobotEnemy copies its own Damage onto each shell it fires. The defence shell is tagged Bullet and gets a fixed Damage of 50 plus both explosion effects. I could have the behaviours look up shells or spawn points at runtime by name. Wiring the references on the prefab fits how the rest of this scene is assembled and avoids string lookups in Update.

Each shooter also needs a child SpawnPoint placed ahead of it along local z: 0.8 for the tower, 1.2 for the turret, and (0, 0.1, 0.8) for a defence. These offsets matter because the firing direction is computed from the spawn point relative to the body. They probably also need to sit outside the shooter's own box collider, so the shell does not hit the thing that fired it. The collider sizes depend on Box, so that is still worth a look. The defence's small y offset is scaled by its height of 6, which lifts the shot off the ground, and HandleDefence flattens the direction to the spawn point's height. All tower and turret instances share the single robot shell prefab, and all defences share the one defence shell.

The tests should pin down the visible behaviour rather than the wiring. For a defence: once the game has started, keep one enemy tank still in front of a defence. Check that after one shot the tank's health is 50 with exactly one DefenceShell clone alive, and that a second later the tank is gone. For towers and turrets: with every enemy tank removed and the player parked in sight of both, poll for a while and assert that there are never more than two RobotShell clones at once. The player's starting health should end up lowered by one hit from each shooter.